When the gaze cursor leaves a target, stopping the gaze click delay only resets the hover animation; the raw-time delay that is already counting keeps running and can still fire a click afterwards. Looking away must cancel the pending gaze click.

In this VR camera cursor, StartGazeClickDelay, in its else branch, starts StartGazeClickDelay_RawTime with the custom delay and throws away the Coroutine it gets back. StopGazeClickDelay then only enqueues an action that sets KEY_IS_HOVER_PARAM to false on gazeClickCDAnimator. Nothing actually stops the running delay, so it probably runs to the end and confirms a click on an object the user has already looked away from. I will keep the handle in a new gazeDelayCoroutine field and call StopCoroutine on it in StopGazeClickDelay when it is not null. That is more precise than StopAllCoroutines, which could also kill the animator queue processing or other coroutines on this component.

Edge cases: stopping when no delay was ever started, which the null check covers, and stopping after the delay has already finished. The handle is not cleared, so Unity's handling of StopCoroutine on a finished coroutine still needs a look. I also need to check whether the other branch of StartGazeClickDelay starts a delay that should be tracked too, and whether a second start while one is running can leave an earlier coroutine orphaned. A test should start a delay, stop it before the delay ends, and assert that no confirm fires.